Saving to a file name that already exists fails today: Save returns false and reports through StreamException instead of writing the file. Saving over an existing file should replace it, and Save should fail only when the file really cannot be created.

Before it creates the destination, the helper behind CreateFile checks File.Exists on _tempFileName and deletes _tempFileName. It never looks at newFileToCreate. So when the target already exists, the file is then opened with what the Save comment calls FileMode.CreateNew, and that open fails. Save returns false and the caller gets a StreamException. Worse, the code can delete a temp file that has nothing to do with this save. The fix is to run the existence check and the delete against newFileToCreate. I also need to rewrite the comments in the helper and in Save so they say that an existing target is replaced and that Save fails only when creation itself fails.

I keep the existing try/catch around both File.Exists and File.Delete. That way a file that is locked or read-only still goes through the usual error path and is not silently skipped. I could switch the open mode to Create instead, but the explicit delete keeps the behaviour visible, and the mode itself still needs a look. A test should save to a path that already exists and check that Save succeeds and the new content replaces the old. A second test should check that Save still returns false when the target cannot be deleted.